When a medication is added through reconciliation, the row is tagged as Renewed (outside meds) or NewOrder (everything else). Those codes do not describe what actually happened. The med was added, either as an outside med or as an outpatient order. The reconciled list and the source list should carry the add actions that already exist, so downstream handling and reporting see an accurate action.

Right now the RPMS path sets RpmsActionCode to RpmsActions.Renewed when isOutside is true and to NewOrder otherwise. The CCDA path sets CcdaActionCode to CcdaActions.Renewed for non-VA meds and to NewOrder otherwise, then copies that code back onto the source row's CcdaAction. Both enums already have AddOutside/AddOutpatient and AddedOutsideMed/AddedOutpatientMed. Those say what the dialog actually did, so I map the branches onto them rather than keeping the misleading labels. With nothing left assigning them, I'm also dropping Renewed and NewOrder from both enums, so nothing can quietly reintroduce them.

CancelReconciledAction reads the code through IsOrderAction to decide whether the placed order gets discontinued. That check probably keyed on Renewed/NewOrder and must now treat the add codes as order actions, so I still need to look at it, along with any switch, display text or persistence that names the removed members. A test should pin that a row coded AddOutpatient with a MedsOrder is discontinued as entered in error, with the DCORD call, the ID zeroed, OriginalID kept and the unlock. It should also pin that a row with ReviewedNoAction sends no DCORD.